When a score manager has several entries for the same card-move event, and the first one targets a specific card index, a move that does not match that index never scores. The first entry is picked on its other conditions, and only then fails the index check. The lookup stops there, so later entries that accept any index are never tried. The fix is for non-matching entries to be skipped, so the next matching entry awards its score. This is how effect entries already behave.

Right now GameManager_OnCardMoveEnded and GameManager_OnCardMoveBegan call FindEntry. FindEntry returns the first ScoreEntry that passes the suit, rank, same-deck, game state, group, event and undo checks. Only afterwards do the handlers compare entry.CardIndex with moveIndex. If the first passing entry has a specific CardIndex that differs, nothing scores. A later entry with CardIndex -1 would have matched, but it is never considered. So "-1 accepts any index, otherwise exact" works per entry but not across a list.

I'll pass moveIndex into FindEntry as an optional parameter defaulting to -1. Inside the loop, it will skip any entry whose CardIndex is neither -1 nor equal to moveIndex. Callers without a move index keep today's behaviour. I'll keep the handlers' existing index check. It is now redundant for these calls, but harmless.

A test should have a Klondike setup with two score entries for CardMoveEnded to the aces: the first with CardIndex 1, the second -1, each worth 10. Moving a single card should skip the first entry and score 10 through the second. Both entries also need matching GameEffectManager entries, so the test checks that effects and scores choose the same fallback.